The database settings page still reads from the old connection settings, so it no longer matches where the main database actually lives: the program's own local server by default, or a custom server the user picked. When the page opens it should show the configured database name and the server in use. The switch decision should compare against that same server.

Right now the view model takes the server connection from ConfigDatabaseConnection.I, both to seed the database dialog and to decide whether the user's choice differs from the current host and port. The main database's location now lives in ConfigDbServer. Its ServerConnection property returns the custom connection when IsUsingCustomServer is set and CustomServerConnection is not null, and otherwise the bundled one. It also carries DatabaseName. I point every read in this view model at ConfigDbServer.I so the dialog and the comparison use the connection start-up actually uses. I add a constructor that fetches the ImportStateProvider through Workflow.Get and seeds _databaseName from ConfigDbServer.I.DatabaseName, so the page shows the real name as soon as it opens. I still need to check whether anything else assigned these fields before, because _importStateProvider is readonly.

The switch rule stays as it is: it fires only when the name, host or port differ, and a change of user or password alone is ignored. Other users of ConfigDatabaseConnection probably need the same move, and I should look for them. A test should check that DatabaseName starts out as the configured name. It should also check that picking the same name, host and port does not trigger the switch, including when a custom server is active.